On the separating screen, pressing Enter in the party combo or in the category combo does nothing. The party lookup never runs, and focus never moves on from the category. That leaves the screen unusable from the keyboard. Separating old gold bought in sales bills into kept and transferred items should work end to end. Enter on these fields should behave as it does on the other screens.

The handlers CmbParty_KeyDown, CboCategory_Enter, CboCategory_KeyDown and CboCategory_Leave exist in FrmSeperating. CmbParty_KeyDown builds its party lookup from a SqlDataReader when Enter is pressed. CboCategory_KeyDown works with CmbParty on Enter. None of the four carries a Handles clause, and unless the designer wires them with AddHandler they never fire. The lines just above end a handler that calls Calc() on Enter, so keyboard-driven handlers are clearly the intent here. The form's other partial, which holds Load, the CboMetal handlers, Calc and the save, uses Handles on its events. That includes CboMetal_KeyDown Handles CboMetal.KeyDown.

I'll add Handles clauses rather than AddHandler calls in Load. That matches the rest of the form and ties each handler to its control. CboCategory_Enter and CboCategory_Leave are empty, so wiring them changes nothing at runtime but keeps the set consistent. I still need to check that the designer file declares CmbParty and CboCategory WithEvents and does not already add these handlers. If it does, the events would fire twice. A test should raise KeyDown with Enter on CmbParty and CboCategory and check that the party resolves and focus moves on. The separate-and-save flow should still put the kept item under the SP bill.